Stability detection needs to be switchable per item. Tare settings carry their value in kPa with no unit for callers to read, and slew rate configs have a SlewRateType byte whose meaning is undocumented. Callers need these configs to say plainly what they hold and how to switch it.

The config classes in Xmas12.Business.Config carry what the process functions read. TareConfig has a TareValue documented as kPa but exposes no unit. The stability config has StabilityType, the percent flag and value, and a dwell time, but no Enable, although FilterConfig and TareConfig both have one. The pressure item is about to build its own Stability object with Enable = true and set it from GetStabilityConfig on each reading. So the config should carry an Enable flag too, matching its siblings. The slew rate config's type byte has a meaning callers have to guess: 0 runs at the maximum rate and any other value at the set rate.

I add Enable to the stability config and a Unit property on TareConfig that defaults to PressureUnit.kPa, so existing tares keep their meaning. I name the fast slew value as a constant rather than an enum because the stored field stays a byte. A test should check that a new TareConfig reports kPa and that SlewRateType.Fast_Type is 0. Whether anything reads the new stability Enable flag still needs a look.